Each CardManager's card-detection status is shared across all instances. Starting a second checker resets the first one's detection state, and one manager's detections leak into the others. Each CardManager should track its own reader's card presence, so that several can run side by side.

Right now `status` in CardManager is declared `private static Status status`. Every instance's checker thread reads and writes the same field. InitializeCheckerThread sets it to Status.NOCARD, so creating a second manager wipes the detection state of any manager already running. The existing comment there even calls this out. The detection loop presumably flips it as cards come and go, and that also crosses instances. I'll make the field an instance field. It was already accessed only through instance methods like InitializeCheckerThread, so no call sites should need rewriting. I could have added a guard or per-instance copy around the static field, but that keeps the shared state for no benefit.

The comment in InitializeCheckerThread goes, and so does the note in FrmProgrammerTests that says tests are limited to one form per run because of shared status. I should still check whether any static method touches `status`, since it would no longer compile. A test should run two managers and confirm that starting the second leaves the first's status untouched.